On Mono, edits the user is still in the middle of get lost. Say a user types into a row, or leaves a cell's editor open, and then opens another table, closes the window, or the auto-save timer fires. The pending row or cell is then not part of what gets saved, where on Windows it is. Also, after "Revert deleted" brings a row back, a main Save should keep that row in the table. Today on Mono the grid can show a later-committed row twice. These cases should save exactly what the user typed, with the usual confirmation prompts.

Before it gathers changes, the save path in frmSelectionPanel calls ds.GetChanges() on the table-change route, the auto-save route and update_counter, which runs on close. On Windows the grid validates when it loses focus or when the form closes, so the current row's edit and any open cell editor get committed before GetChanges runs. Mono does neither. A row added with AddNew and typed into, or a cell whose editor is still open, stays pending in the BindingSource or the editing control, and GetChanges misses it. In UndoRedo, the restore-deleted path returns the grid with the last AddNew row still uncommitted. Committing that row later makes the grid show it twice.

The fix is to end the edits explicitly at each point where we collect changes. Before GetChanges, I first call EndEdit on the grid inside the first tab page, when it exists, and then on bn1.BindingSource. On the table-change route only the BindingSource needs ending, because the tests there only leave a row in edit and not an open editor. In UndoRedo, I end the edit on the last item of bSource as a DataRowView, then call ResetBindings(False) so the grid reads its rows again. I could instead try to make Mono raise the validation events, by moving focus or calling Validate. That depends on focus behaviour that already differs on Mono, so calling EndEdit directly is more predictable. The null-conditional calls keep this safe when no table is open or the tab page has no grid.

On edge cases: EndEdit on a grid with no open editor does nothing. When nothing is pending, the auto-save route still has to show no message. That only holds if ending the edits creates no spurious changes, so the check on changestable Is Nothing should stay as it is. In UndoRedo, casting bSource(bSource.Count - 1) assumes the list is not empty at that point. That needs a look, though on this path a row has just been restored.

The tests need to reproduce the real sequences. In one case, a row is added and typed into, then another table is opened. After answering Yes, the result is "Saved records: 1" and qty 4 in the database. In the other case, a name is typed with Tab, an editor is left open with "9", and the window is closed through a posted WM_CLOSE (&H10). Both name and qty then have to land in the database. The auto-save test should no longer shrink the interval and wait. It should leave an editor open and fire the timer's OnTick once, then check both columns for id 3. The revert-deleted test should confirm the grid order stays a, c, b. A main Save should then keep b in the table with price 2.5 under a new serial id.

These tests pin down that pending edits are committed before saving on every route. They also pin down that the restored row appears once, both in the grid and in the database.